The SQLite-backed services, the article cache and both download-record services, open a new database connection on every call and never close it. Each call leaves another open handle on the database file, so a long-running app keeps piling up handles on TingArticle.db and TingDownload.db. That wastes resources and can get in the way of anything that needs the file released. Every operation, including table creation when a service is built, should release its handles on the file once the call finishes, and the tests should prove this for every service.

Today every method in the article service and in both download services builds its own SQLiteConnectionWithLock against the same path, takes the lock, runs its statements and returns. The constructors do the same to run CreateTable. None of them dispose the connection. The article service's comment even states that the connection object is never disposed. The lock only serialises work on that one object. It does nothing about the native handle, so each call leaves the file open until a finalizer happens to run, if one does. The queued service wraps the same pattern inside task.AddTask lambdas, so it leaks from whichever thread the TaskManager uses.

There are two possible fixes: keep one long-lived connection per service, or keep the open-per-call pattern and close each connection at the end of the call. A shared connection would change the services' lifetime. They would need to become disposable, and every caller would have to manage that. So I will keep opening a connection per call and declare each one with using var, so it is disposed when the enclosing scope ends. That is after the lock's using block has been released and after the return value has been computed. In the queued service the scope is the lambda, so disposal happens on the worker at the end of each queued job. I also want the comment in the article service to describe the new behaviour. The constructor connections need the same treatment, because otherwise building a service leaks a handle before any method is called.

For the tests, asserting on results alone says nothing about handles. Instead I will check the process's open file descriptors, listing /proc/self/fd and confirming that no link target ends with the database file name. Because the queued service finishes its work asynchronously, the check has to poll for a short while rather than run once. I will use the existing wait helper with a two-second limit, so the tests that use it become async. The download test should exercise both implementations through ITingDownloadService: insert the record, remove it by TingId and expect exactly one row removed, so the table is left clean before the main assertions. It ends by checking that TingDownload.db has no handles left, which probably covers both services if they share that file. The article test gets the same check for TingArticle.db after its reads, including the lookup that returns null.